The text screen printout only reprints when the context, the menus, the selection or the players' devices change. The car card now has tabs (bio and statistics). Switching between them shows nothing new, so the player can't see which panel is up.

The screen printer builds a key from the players, the focused context's type and hash, each active menu's instance ID and the selected object's ID. It compares this key with s_Last and returns early when they match. Cycling the car card's tab group only toggles which panel GameObject is active. The menu and the selection can stay the same, so the key doesn't change and nothing is printed. The card now wires a Drasario.CoreUI.Tab for the bio panel and one for the statistics panel, each with a _toggableObject, so the screen needs to notice when a different panel shows.

I'll extend each menu's part of the key with one '+' or '-' per Tab found under the menu. The mark tells whether that tab's ToggableObject is activeSelf. A null ToggableObject counts as '-'. GetComponentsInChildren with includeInactive true keeps the count and order stable even while a tab's object is hidden, so the key stays comparable from frame to frame. Using activeSelf rather than activeInHierarchy keeps the mark tied to the tab's own toggle, not to whether a parent is shown. The header comment should also say that shown tab panels trigger a print. A test should cycle the card's tabs and check that each switch prints once, and that nothing reprints while the shown panel stays the same.